Under Mono on Linux or macOS, the program's directory comes back as "file:/..." rather than "file:\...", so it is left with a "file:" prefix, and files beside the executable (such as settings.ini and the process table) aren't found. The program should resolve its own directory correctly on non-Windows platforms as well.

Right now b4pdir is taken from Path.GetDirectoryName of the assembly's CodeBase. The code strips the first six characters only when the result starts with "file:\", which is what Windows produces. Under Mono elsewhere the separator is a forward slash, so the string starts with "file:/". Nothing matches, b4pdir keeps the prefix, and every path built from it is wrong. I want the tests, which write processes.txt and settings.ini beside the executable and start the program, to run there too.

I'll add an else branch for "file:/" that removes only the five characters of "file:", so the leading slash stays and the path is absolute. cPPC must remain "true" in that branch. The present rule sets it to "false" only for the Windows-style prefix on a non-CE platform, and I'm not changing that rule here. The comment needs updating to cover both prefixes. A test should check that the program started from its own directory on Mono reads the settings file written beside it.